Gameplay scripts such as the tree, basket, ice and bomb obstacles reach shared game state through a global called `_S`, with members abbreviated to `AU`, `PL` and `LVLS`. These names say nothing about what they hold, so anyone reading the hit logic has to look them up each time. I want every script that uses this global to refer to it and to its audio, player and levels members by clear, descriptive names. Gameplay must not change at all: hits, lives, cooldowns, sounds and culling should behave exactly as they do now.

Right now the tree obstacle's Update goes through `_S` for everything. It counts `hide_wall_timer` down and calls `_S.POOL.hide_walls_point` when the timer reaches zero. It turns itself off once it is more than 15 units behind `_S.cam_root`. When a bike that has not crashed, and is not the last bike it hit, comes within `radius`, it starts a swing, plays `_S.AU.SPECIAL.hit_wood` and adds a hit effect. If that bike is the hero, it looks at `_S.PL.hero_lifes` and `_S.PL.Hero_bike.god_culldown`. The logic itself is fine. The trouble is that `_S`, `AU`, `PL` and `LVLS` are opaque, and the same pattern repeats in obst_basket, obst_ice, bomb and, probably, many other scripts.

The shared holder is being renamed to `GameState`, with `Audio`, `Player` and `Levels` as its member names. `POOL`, `cam_root` and `cam_root_s` keep their current names, so those references only need the new prefix. In this file every change is a pure name substitution. I could leave `_S` in place as a thin alias that forwards to the new names and migrate gradually. I won't, because that leaves two names for the same thing and keeps the cryptic one alive in half the code. A single sweep across all callers is clearer, and the compiler will flag anything I miss.

The edge cases are about keeping behaviour identical, so I have to carry every condition over exactly. In the hero branch, a life is destroyed and an extra hit effect is spawned only when `god_culldown <= 0`. If the cooldown is already running, it is clamped to between 0.3 and 1. Otherwise it is set to 1. If there are no lives left and no cooldown, the bike crashes with `bike_velocity`. The same block appears in obst_ice and probably elsewhere, so each copy needs the same careful rename. In obst_ice there is an unparenthesised `&& ... || grow > 0` condition. Its grouping has to stay as it is, with only the names changed. The definition of the holder class, and any script not listed here, still need a check so that no `_S` reference survives.

The project compiling with no remaining `_S` references is the main check. Beyond that, a play test or a small scene test should confirm a few things. A hero hitting the tree with cooldown at zero loses one life and gets a cooldown of 1. A second hit while the cooldown is running keeps it within 0.3 to 1 and costs no life. A hero with no lives and no cooldown crashes. The wood sound still plays, and trees more than 15 units behind the camera still deactivate.